The score code, and several other scripts, carry explicit casts that do nothing, such as casting an int to float right before it is multiplied by a float literal. They clutter the code and trigger analyzer warnings. Remove them without changing any computed values.

In the score calculation and in the level multiplier getter, ajustedLvl is an int built from lvl and stage. It is cast to float before being multiplied by 0.3f. C# already promotes the int operand when the other operand is a float, so the cast changes nothing. Dropping it leaves multLvl and the returned multiplier exactly as they are. The only care needed is to keep the cast wherever it does matter.

The same cleanup applies in other scripts. In an int divided by int expression, such as current / objective or Screen.width / Screen.height, one cast on the left operand is enough to force float division, so I keep that one and drop the second. Assigning ints to float locals, Instantiate results that are already GameObject, and a color value that probably converts to Color32 on its own need no explicit conversion either. No test should see a difference. At most, a check that the level multiplier still equals 1 + 0.3 times the adjusted level for a few level and stage pairs.